When I copy one job site's settings into the project I'm creating or editing and then save, the save changes the other project's settings and timers as well. The copy should only seed this project, and the source project should stay as it was.

Right now GetCopiedJobSite assigns obj.JobSiteGeneralSettings straight to JobSiteGeneralSettings. That shares the same GeneralOptionsDataModel instance, with the other project's settings Id and its timer Ids. A save then probably updates the source project's settings row and timers instead of creating or updating this project's own. Also, when editing, the save's edit branch reads timers from EditedJob, so EditedJob.JobSiteGeneralSettings never sees the copied values at all.

I'll deep-clone the settings with a JsonConvert serialize/deserialize round trip. A per-field copy would need upkeep whenever the model grows. Then I set the clone's Id to EditedJob's existing settings Id, or 0 for a new job, and zero every timer Id so they insert as new rows. ListofTimers may be null, so that needs a null-conditional. When EditedJob is non-null, it should reference the clone too. A test should pin down three things: after copy and save, the source project's settings and timers are unchanged; the target keeps its own settings Id; and the timers come out as new records.